The dialog tests leave side effects that reach other tests. Once the first dialog test runs, the shared label window stays shown and keeps painting and reporting while unrelated tests run. The popup-answering timer keeps ticking for the rest of the session. Stale captured message texts and a leftover pending edit can also carry over. The dialog tests should behave the same as before, but their window and popup handling should only be active while a test of this class is running. That keeps the rest of the suite unaffected.

Right now everything hangs off TheCanvas. On first use it creates a local Timer with a 200 ms interval, wires answerPopups to it, and starts it. Nothing ever stops it, so it answers and closes boxes for every later test in the process. That includes tests from other classes that may expect to see or handle a message box. The host form is also shown once and never hidden, so the DDCanvas keeps painting and may report things while other tests run. messages is cleared in TheCanvas, but only when a test asks for the canvas. pendingEdit is never reset.

I want the lifetime tied to each test of this class. The class implements IDisposable: the test framework probably constructs the class per test and disposes it afterwards. The timer becomes a shared field. The constructor creates it lazily, clears messages, and starts it. Dispose hides host if it exists, pumps events once so the hide takes effect, stops the timer, and clears pendingEdit. Dispose must only touch closer after the constructor has run, and the constructor always sets it, so that is fine. I keep the form and canvas shared rather than recreating them, because setup is costly and the tests are designed to add their own elements to one design.

TheCanvas still creates the form once, but it now calls host.Show() every time, since Dispose hid it. I also move messages.Clear() to after setting currentLabelNumber. Setting it may pop up something the timer answers, and that text should not leak into a test's assertions. A test worth having checks that a message box raised outside this class is not closed automatically.